The cash receipt entry form that works on the newer adjusted layout has no end-to-end test. Nothing checks that one receipt can be saved, read back, edited, marked as a returned cheque and deleted without leaving the ledger, the bills it closes or an earlier on-account receipt it uses in a wrong state. A regression in any step would corrupt balances quietly. I want one test that walks a receipt through that whole lifecycle against the database and checks the side effects on related records after each step. It must also check that no message box is raised.

The existing tests in this class already drive the business logic straight against the database. They seed rows, call the logic class, query tables with Db.Scalar, and finish by checking that Boxes.Texts is empty, so no dialog was raised. The test above mine ends by confirming that GetDataObj on VW_T_CASH_MN returns Nothing after a delete. BLogic_T_Cash_NewMn exposes SaveData_ROLL, GetDataObj, Cheq_Return_Data and DataDelete_ROLL. I am adding coverage that chains all four on a single receipt, because the risky behaviour sits in what each step does to other tables, not in the header row alone.

The fixture needs three kinds of counterpart. The first is a current sale, entry 311 in T_SALES, with a pending 1SL T_TRANDATA row. The second is an old outstanding bill, 313 in T_OS_BILL. The third is an earlier on-account receipt, 312 in T_CASH_MN, with TO_ADJUSTED_ENTNO 0, an empty LOCK_ENTRY and a 1CB ledger row whose ACC_PAY is 'A'. I delete any leftovers for those entry numbers first so reruns are deterministic. The grid closes the sale for 500, with a minus-5 deduction in the first charge column. It closes the old bill for 300 and sets the earlier receipt against them at -200. The header amount is 600. I compute the next ENT_NO from MAX+1 before saving, because that is probably how the save assigns it, and every later query needs that number.

After the first save, with mode 1, I want to pin down several things. There should be three T_CASH_RPD detail rows and four 1CB ledger rows, and SR_NO 0 should carry the 600 credit. The sale and the old bill should both be marked closed. Receipt 312 should point at the new entry and be locked with 'YES', and its ledger row should be flagged 'X'. Those last two checks matter most, because a receipt that is used here but stays adjustable elsewhere could be counted twice.

Next I read the receipt back and compare amount, account code and serial number, then save again in mode 2 with the amount raised to 650. The SR_NO 0 credit must follow the new amount and the ledger row count must still be four. That count catches an edit that appends rows instead of replacing them.

For the cheque return I set RT_DATE to 20/05/2024. The dates in this fixture are written day first, so this also exercises the date parsing. I then expect the header to have CHQ_RETURN = 1 with that date. I expect the ledger rows at SR_NO 0, 1, 102 and 103 to be flagged 'X', and the old bill's PEND to go back to 'P'. I am assuming those four serial numbers are the ones the save writes for this grid. If the run shows otherwise, I will check the save logic rather than change the assertion.

The delete is the inverse of the first save, and I want to check that it fully undoes it. The header should be gone through the view, and no 1CB ledger rows should remain for the entry. The sale and the old bill should be open again. Receipt 312 should be back to TO_ADJUSTED_ENTNO 0 with an empty lock and its ledger row back to 'A'. Finally, Boxes.Texts must be empty across the whole run, so that a swallowed exception shown as a dialog cannot pass unnoticed. If any step fails, the fix belongs in the logic class, not in the assertions.